The Find window misbehaves in several ways. If I stop a search and then search again, the new results can include leftovers from the stopped run. A stop pressed just as the search starts can be ignored. A name mask like "report (1).pdf" finds nothing, because brackets and similar characters are not taken literally. Stopping a check or uncheck run leaves the tree out of step with the ticks. Switching tabs can leave the panel and caption on the old tab. F1 fails when the working directory is not the program folder. All of these should work as expected.

Today Search clamps the size box, builds a fresh BackgroundWorker and starts it, but the flag findingOn is only set to true inside Finding, on the worker thread. The comment there even admits that a Stop pressed before the worker begins is overwritten. finding_RunWorkerCompleted treats a false flag as a cancel: it logs Find_Canceled and returns. Nothing resets list between runs. So a stopped run that already collected matches leaves them in list, and the next search adds its own matches on top of them.

The fix is to set findingOn and clear list in Search, on the UI thread, before the worker is created. Then Stop always wins over the start, and every run begins with an empty result set. I am dropping the assignment in Finding rather than keeping both. Keeping it there would bring back the race, where a Stop that lands between Search and the worker's first line gets undone.

Cancelling in check or uncheck mode is a separate problem. By the time Stop is pressed, Finding has probably already changed the checked state of some files, but the early return skips whatever normally refreshes the view. So on the cancel path, when findandcheck is not find, I call driveExplorer.RebuildTree so the tree reflects the states already changed. A plain find changes nothing and needs no rebuild. The rebuild code in the explorer still needs a look to make sure it recounts the marked size from ticks that survive in CheckedList, or the statistics would drift.

FitsMask builds its regex from raw user text. A mask containing '.', '*' or '?' only has the dot bracketed. Every other metacharacter passes through, so "report (1).pdf" turns into a regex group and matches "report 1.pdf" instead of the real name. A mask without wildcards is used as a full regex, so stray brackets can even make the Regex constructor throw. I will run Regex.Escape over the mask first, then turn the escaped \* and \? back into .* and . for the anchored form. The unanchored form becomes a plain escaped substring match. The doc comment changes with it, since "abc" still matches "xabcx" but characters like parentheses now stand for themselves. Users who relied on typing real regex syntax lose that, but the UI calls it a mask, so this seems right.

Two smaller fixes go in too. In tabControl1_Selecting, SelectedIndex still holds the page being left, so the shared ucFindingContent and the window title follow the old tab. Using e.TabPage points both at the page being selected. For F1, the help path comes from Directory.GetCurrentDirectory, which breaks when the program is started from elsewhere. Application.StartupPath ties it to the program folder.

A test should use a test image whose file name contains parentheses, such as "report (1).pdf". Search for exactly that name and press Stop after the worker has finished but before its completion is handled. Tag should stay null. Then search again, and Tag should hold exactly that one file, with no duplicate left over from the stopped run. This pins down both the mask escaping and the clearing of results between runs. Any message box shown by a search that finds nothing has to be closed automatically so the test does not hang.